The review prompt's state does not survive an app restart. When the dialog was last shown and each redirect to the store are lost when the app closes, so users may be prompted again too soon. This state should be kept across starts along with the rest of the app's saved state.

PromptReviewMemento holds LastPromptReviewDialogShown and the list of RedirectToStoreDates. The persistence service keeps it in its root memento and saves the app's state on each change. Saving and loading go through the mapper, which only knows types registered in MobileDomainMapModule, and this memento has no class map there. So the values probably live in memory only and are dropped when the state is written to file. I want a ClassMap for the memento in the same file, following the pattern of maps like ChartTutorialMementoMap. It maps both properties with getter and setter lambdas, and I register it in MobileDomainMapModule. That is simpler than adding a separate store just for this state.

The nullable date and the list of dates both need to round-trip. An empty list must come back as empty, not null. The existing test only checks the in-memory service, so it would pass even without a map. I'll change it to use PersistenceService.InFile on a temp file with MobileDomainMapModule and the MementoFactory. After submitting, it saves, builds a fresh service, loads it, and asserts that the shown date is set and there is exactly one redirect date.